Comparing two version records throws when either one has no inner exercise type list. That can crash file comparison for files that simply lack inner types. A missing list should instead compare equal only to another missing list, and never throw.

Right now the equality method on the version object compares ExerciseType, then reads InnerExerciseTypes.Count on both sides, then walks the lists by index. If either list is null, that Count access throws. The comment even says both must be non-null on both instances. That is too strict for records that legitimately carry no inner types. What I want is for null to be a valid state. Two nulls match. A null compared against a list, even an empty one, does not match. Two lists compare as before, by count and then element by element in order.

I'll check that nullness agrees before checking count. I'll guard the count comparison and the loop with a null check on our own list. Once nullness is known to agree, the other side's list is also non-null wherever it gets indexed. I could have treated null as an empty list, but then a missing list would equal an empty one. I'd rather keep the two distinct.

ExerciseType still has to be non-null on this instance, and I'll update the comment to say that. ApplicationVersion stays uncompared. If there is a hash method, it probably needs a look for the same null access.

Tests should cover:
- null against null gives true;
- null against empty gives false in both directions;
- same-order lists give true;
- reordered lists give false;
- none of these throws.